The layer screen's render button has no end-to-end test on the device. Today the slow-region tomogram is checked only at the renderer level. Nothing confirms that the same picture reaches the app's image view with the same colours: decayed or hollow inside the slow region, intact elsewhere. Nothing confirms that it can be saved as a PNG either. An app-level test should drive the real screens on a layer with a known slow region. It should judge colours the same way the existing renderer test does, so the two checks cannot drift apart.

The tomogram test class builds its fixture privately. `RoundLayerWithSlowRegion` always creates its own project through `TestProjects.NewProject()`, adds layer "L" with 8 sensors and a 100π circumference, and fills in readings from a 600 m/s region of 22 cm radius around `SlowCenter`. The rules for judging colours, `SlowColour` and `IntactColour`, are local functions inside `SlowRegionShowsInTheSlowColours`. They accept alpha 0xFF with red or blue above 0x80 as slow, and red and blue under 0x80 with green above 0x30 as intact. Another test class cannot reach any of this.

The new app-level render test needs the same layer inside a project it sets up itself: a chosen species, saved as an .f3dx into the phone's projects folder before the app lists it. So the fixture takes an optional `Project` and only falls back to `NewProject()` when given null. The existing call with no arguments behaves exactly as before. I make the fixture, `SlowCenter` and the two colour predicates `internal` static members, and move the predicates up to class level unchanged. Copying them into the app test would be simpler, but the thresholds would then live in two places and could diverge. Lifting them out keeps one definition of "slow" and "intact".

The renderer test keeps its three assertions: slow at `SlowCenter`, intact at (-25, 0) and (-20, -25). It now calls the class-level predicates. The app test should check the same three points on the on-screen bitmap. It maps plane coordinates to screen coordinates with the activity's padding. It should also check that the saved file starts with the PNG signature.